In the eNotes merging code and the FieldList model setter, several methods push their result through needless temporary variables: a flag set to false and then overwritten, an empty string that is replaced, a copy of the setter's value. This makes the code harder to read. Tidy it up without changing any behaviour.

ShouldMergeWithEnotes declares shouldMerge as false and then immediately overwrites it with TemplateDataHasEnotes() && !xpath.Contains("eNotes"). MergeTableValueWithEnoteTable sets ret to string.Empty and later replaces it with elem.ToString(). In the model's FieldList setter, value1 only mirrors value. None of these temporaries are read anywhere else, so each can go. I can return the boolean expression and elem.ToString() directly, and pass value straight to XmlKeyValueListHelper.CopyTo. This is a tidy-up only, and the behaviour has to stay identical.

The comment about eNotes paths stays above the return, because it explains the !xpath.Contains check. The setter comment explaining why entries are merged into the existing dictionary instead of replacing it also stays. The && still short-circuits in the same order, so xpath.Contains runs only when the template data has eNotes. No callers change. Any existing tests for merge decisions and table merging should still pass as they are.